Some names in the IE plugin's bridge code say something different from what the code does, and that misleads anyone reading or debugging it. The helper that looks up the IPS install location returns the path to the executable that gets launched, not a directory. The helper that cleans up XML before parsing is named as if it unescapes values, when it does the opposite. A few small spots are also needlessly wordy. I want the names to match the behaviour and those spots tidied, with no change to what the plugin does at runtime.

The launch path calls GetIPSInstallDirectory, stores the result in a variable called executableName, and treats a length of zero or less as failure. So callers already use it as an executable path, and only the method name says "directory". The request handler calls it too and discards the result. I am not changing that call's behaviour here, only its name. Renaming the method to GetIPSExecutablePath makes the declaration agree with how it is used. Both call sites have to be updated together with the declaration.

UnscapeXmlValue runs on the decoded request and on the long-poll response right before XmlDocument.LoadXml. From its body, its job is to escape ampersands that are not already part of an entity, so the parser does not reject the string. "Unscape" suggests the reverse, and it is misspelled. Renaming it to EscapeStrayAmpersands states what it actually does. It is public static, so other files in the project could call it, and I need to search before renaming. Any caller I miss will break the build. I am keeping the body as it is, including the early null check.

The other edits are cosmetic. Base64Decode can return the decoded string directly without the temporary variable. In the long-polling request builder, sb is a StringBuilder created inside that same method, so the null-conditional in the log line does nothing and only suggests that sb could be null. In the form code, the delegate variable stcb becomes callback, which makes BeginInvoke easier to read. None of these edits should change output.

Because this is behaviour-preserving, tests should pin down what the code does now. The ampersand helper should turn a string with a bare "&" into one that LoadXml accepts, and it should leave existing entities such as "&amp;" or "&lt;" untouched. Its null handling should behave as before. Base64Decode should still round-trip with Base64Encode for non-ASCII UTF-8 text. The launch check should still treat an empty path as failure.